The rotator check in the start tests only covers a single speed, and it pins an exact degrees-per-frame formula whose unit conversion is unclear. Nothing checks the rotator's extra-speed mode. The test should confirm that the object turns steadily about its axis, and that switching on ExtraSpeed makes it turn at the ExtraSpeedRpm rate instead. The upright-axis check should stay as it is.

Right now the test sets SpeedRpm to 1, runs ten frames and compares Quaternion.Angle against 10 * PlayerLoop.FrameTime * 60. That hardcodes a specific rpm-to-degrees factor. It says nothing about whether the speed is steady, and it never touches ExtraSpeed. I would rather assert relative behaviour. First I run ten frames at the base speed, record the angle and require that it is above zero. Then I switch ExtraSpeed on and run ten more frames. If ExtraSpeedRpm is twice SpeedRpm, the second stretch should add twice the first, so the total should be three times the first angle.

Quaternion.Angle never reports more than 180 degrees. So I drop the speeds to 0.1 and 0.2 rpm, which should keep the total well inside that range over twenty frames. Otherwise a larger speed could wrap and break the ratio. RandomStartAngle stays off so the starting angle is zero. The tolerance stays at two decimals. The check that the transform's up still lines up with the world up stays, since the rotation must stay about that axis.